Opening a file whose name has no extension, such as "model", in the block model converter fails with an exception. It should instead give the same kind of message as other unknown types, "Unknown block model type: " followed by the path, and leave the form's name box empty.

In IsFileExtensionKnown, Path.GetExtension returns an empty string for a name with no extension. The code then calls Substring(1) on it, which throws, and the existing comment even says so. CheckFileExtensionType has the same limit. I could add a special case for the empty string, but TrimStart('.') is simpler. It turns ".mdl" into "mdl" as before and "" into "", and "" is probably not a value in FileExtensions, so the name falls through to "not known" and "matches no type". A null name still counts as known, and the comparison stays case-sensitive. The comments need rewording to match.

For the tests, the form test opens a missing "missing.mdl" and then an untyped "model". It expects the messages "Cannot find file: " and "Unknown block model type: ", in that order, and an empty txtBoxName. I should check where the form tests the type against file existence, since "model" probably does not exist either. A service test should pin down that "pit.mdl" matches Surpac and "pit" does not.